getWorldDirection returns a zero or meaningless vector for the directional cases instead of a usable flat world direction, so anything that moves or aims along it gets nowhere. Screen-relative input 0..3 should give a unit direction on the ground plane that matches that screen direction. Any other value should still give zero.

Right now getWorldDirection starts from Camera.main.transform.position. It converts that point to screen space with WorldToScreenPoint, nudges it one pixel depending on i, and maps it back with ScreenToWorldPoint. The camera's own position sits at zero depth, so the screen point's z is zero. Unprojecting at that depth lands back on the camera position whatever the pixel offset. After flattening y to the camera's height and subtracting, the difference is essentially zero, so normalizing gives nothing useful. The fix is to use the camera's spot on the ground by setting vPlayer.y to 0 before projecting. That point has real depth, so a one-pixel nudge unprojects to a distinct nearby world point. Flattening vTemp.y to vPlayer.y now means flattening to the ground, so I'll update the comments to say that.

Edge cases. An i outside 0..3 still leaves the screen point unchanged, so the difference is zero and the result stays zero. If the ground spot sits behind the camera, for example when the camera looks straight up, the projection may misbehave. That is probably acceptable for a downward-tilted game camera. A test should check that i in 0..3 gives a unit vector with y of 0 and that an out-of-range i gives zero.